The dispatch list detail screen no longer matches the reworked dispatch status model. Its item and route-point counters still rely on the old line states, and the stock decision card still appears on completed lists. The card should appear only while a list is waiting for a stock correction decision. Each of its rows should show the customer branch, the delivery note number and the linked draft note line's quantity, and that quantity should be editable only while the note is still a draft. The screen needs to reflect real list state and support fixing draft quantities before stock is finalised.

Right now the view model counts lines as prepared when their state is Prepared, Dispatched or Completed, as pending when Pending or Ready, and as cancelled when Cancelled or Refused. The route-point prepared count uses the same three prepared states. The service side is moving to English state names: Cancelled instead of Iptal, Draft instead of Taslak, Prepared instead of Hazirlandi. The line lifecycle there now goes through loading and delivery. Dispatched, Completed, Ready and Refused probably no longer exist as line states, so this screen has to use the new set. After a line is prepared it is Loaded and then Delivered, and a line that comes back is Returned. Returned goes in the cancelled bucket where Refused used to be. The percentage comment above still talks about refused lines, so its wording needs a look once the rest is done.

The stock decision card is the bigger change. Today it opens when the list status is Completed. For each non-cancelled line it works out a delivered quantity from the linked draft note line's QuantityShipped, and a returned quantity that comes only from notes whose status is Completed. It then calls StockResolution.MevcutKararAction and fills the rejected, defective and waste fields from a detail variable that is always null. So those fields are always zero or empty, and the decided action is computed with no real detail row. The list lifecycle now has a StockCorrectionPending status, and that is the moment the decision belongs to. I am gating the card on StockCorrectionPending and dropping the dead delivered, returned and disposition logic rather than trying to rescue it.

The row shape changes to match. Instead of delivered and returned amounts, each row carries the draft quantity from the linked note line. It also gets a second copy of that quantity so I can tell later whether the user changed it. It holds the note id and the note detail id, so an edit can be written back to the right line. IsEditable is true only when the owning note's status is Draft. I am renaming StockItemId to DispatchItemId, because the id is the dispatch item's id and not a stock record's. I am also adding BranchName from the sales order's customer branch, and the DeliveryNoteNumber, so the user can match rows to paper notes. The sort order stays customer, then order, then product, and cancelled lines are still left out.

Edge cases. A line with no DeliveryNoteDetailId, or whose detail id is not among the draft lines, ends up with a null draft quantity, null note ids and IsEditable false. A note line whose note is missing from the note dictionary has no number and is not editable. The old comment says cancelled notes are already filtered out of that list, so they fall into the same path. A note that has left Draft still shows its quantity, but read-only.

Other places need to follow. StockDecisionRow needs the new properties and the rename. Any view bindings to DeliveredQuantity, ReturnedQuantity or the defective and waste columns have to go or be rebound. The save path has to send edited draft quantities to the delivery note service. MevcutKararAction may end up unused and should be checked.

Tests should pin down three things. The prepared, pending and cancelled counts must follow the new states. The card must load only for StockCorrectionPending. A row must be editable only when its note is a draft, and must carry null quantities when there is no linked note line.